Every time a user clicks Known Colors, RGB Colors or HEX Colors, the palette grid swaps out its swatches. The old swatches are only dropped from the grid and never released. Their window handles build up with every click, so a session with many clicks can eventually exhaust handles. Swatches that have been replaced should be freed. The tests should catch a regression.

Today the three handlers btnKnownColors_Click, btnRGBColors_Click and btnHEXColors_Click each suspend layout on flpBase and then call flpBase.Controls.Clear() before adding new swatches. Clear only detaches the controls. It does not dispose them, so each old swatch keeps its window handle until something else happens to dispose it, which probably never does. My fix is to dispose each swatch instead. Disposing a child control also removes it from its parent's collection, so I loop while flpBase.Controls.Count > 0 and dispose Controls[0]. Iterating forward with an index or a foreach would break, because the collection shrinks during the loop. Calling Clear and then disposing a saved copy would also work, but it needs an extra array, and the loop does both jobs at once. The loop runs inside SuspendLayout, so the grid still reflows only once. An empty grid on the first click is fine, because the loop just does not run.

For the tests, in each test I click once to fill the grid and keep the first swatch. Then I click again, the same button or a different one, and assert that old.IsDisposed is true. The existing checks on swatch count and content stay as they are.